The video capture code is hard to read because some names say nothing. The private field that holds the Windows application message base is called D. The device selection dialog is held in a variable called red. Anyone who reads the DirectShow notification setup or the device picker has to work out what these are. I want them renamed so the code explains itself, with no change in behaviour. This is part of a wider cleanup of redundant casts and unclear code across the project.

In the Video class the constructor sets D from Convert.ToInt32("0X8000", 16) + 0 and then sets WM_GRAPHNOTIFY to D + 1, which is the message id given to SetNotifyWindow. The value 0x8000 is the Windows WM_APP base, so naming the field WM_APP matches WM_GRAPHNOTIFY and the usual Win32 convention. In the device selection method, the local VideoSelectionForm is named red. That name has nothing to do with what it holds, so I rename it selectionForm. The code fills its listBox1 from Available_Devices, shows it modally, and reads SelectedIndex back to pick the device.

This is a rename only. I could also replace the string parse with a hex literal, or drop the "+ 0". I leave both alone so the computed values stay exactly the same: WM_APP is 32768 and WM_GRAPHNOTIFY is 32769, as the existing comment says. D and red are private or local, so probably nothing outside this file refers to them, but I still need to check for any other use of D in the class before renaming it. The other files in this cleanup only remove redundant casts and swap loop variable names, and they do not touch these identifiers.

The checks that matter stay the same. A SelectedIndex below 0 still returns false. A valid index still calls InitializeVideo with the same arguments and returns Vid.videoStarted. A test, if one is written, should confirm that WM_GRAPHNOTIFY is still 32769. It should also confirm that closing the dialog without picking a device still returns false.